The value-injection classes in the common mapper name the property value they read from the source `entity`, even though it is only a DateTime, string or Guid and not an entity. One cast is also written as `(string )`, with a stray space. This misleads anyone reading or extending these injections. Please make the naming honest and the formatting consistent across all four injections. Mapping behaviour must stay exactly as it is.

Each of the four LoopInjection subclasses does the same thing in SetValue. It reads the source property with sp.GetValue and casts the result to DateTime, string or Guid. It then writes a converted value to the target with tp.SetValue: ToStandardizedString for the date, ToStandardizedDateTimeSilently or ToGuid(true) for strings, and plain ToString for the Guid. The local is called `entity` in all four, which suggests a domain object when it is really a scalar. StrToDateInjection also has the odd `(string )` cast. The fix is to rename the local to `value` in every SetValue and tidy that cast, touching nothing else. I want the same name in all four so they read as a set, and `value` describes what the local holds. I am leaving the existing comments alone, including the one about a null string reaching ToStandardizedDateTimeSilently, because the behaviour they describe does not change.

The renamed identifier is a local variable, so no caller or other file can depend on it. The casts, the extension calls and the ToGuid(true) argument all stay the same. Null handling and cast exceptions therefore behave as before. No new test is strictly needed, but existing mapping tests, if any, should still pass. A quick round-trip check would confirm it: DateTime to string and back, and Guid to string and back, giving the same results as now.